The workflow data accessor no longer builds against the current data access layer. Starting a workflow instance refers to an outdated status enum, and deleting a workflow asks for a context option named differently from the audit flag. Workflow starts and deletions should compile again and deletions should be audited.

Starting an instance sets StatusID and StartedDate in the same SubmitChanges as the created tasks. The status comes from WorkflowInstanceStatus.InProcess, but the status enum for WorkflowInstance.StatusID is now WorkflowStatus in the Enums namespace, with InProcess = 2. I switch to that enum. It is a plain int cast, so as long as InProcess keeps the same stored value, existing rows read the same. That numeric value still needs a check against the database.

Delete builds its context with a named argument isCacheIn. The contexts around it, such as MelriRelDataContext, speak of isAudit and IsToAudit, so GMDataContext probably takes isAudit now. Passing isAudit: true keeps the delete going through an audited context rather than silently dropping auditing. I should still check GMDataContext's constructor and any other callers that use the old argument name or enum. A test should pin down that a started instance has status InProcess and a start date, and that a delete writes an audit record.